The dialog that asks the user to accept the terms records the choice in a cryptically named global, fiRegist, which no reader can make sense of. The choice should be kept in the shared application state under a clear name, so that the rest of the program can read it.

Today AcceptButton_Click sets fiRegist to True before closing, and DeclineButton_Click sets it to False. The comment says that closing from the title bar touches neither value, so the flag keeps whatever it held before. The name fiRegist says nothing about what it means. The rest of the shared state is moving into a module called AppState, which gives each value a readable name, and the terms choice belongs there as TermsAccepted. I keep the dialog's behaviour as it is. Only the place the value is stored changes, and the comment now names the new member.

Every other reader of fiRegist, probably the startup code in MainForm, has to switch to AppState.TermsAccepted in the same pass, or the build breaks. Tests should start the main form, click Accept or Decline, and check that TermsAccepted matches the click. After Decline they should also check that the main form is disposed.